Cutting a volume whose origin is not at 0,0,0 removes the wrong voxels: the cut region is shifted away from where the user drew it. Also, after the displayed image is replaced by a recorded one, later cuts can land in data that is not on screen. Cuts should hit exactly what the user sees, whatever the volume's origin.

In the cutting routine, vtkPolyDataToImageStencil takes its spacing and whole extent from imagedata, but its output origin is hard-coded to 0,0,0. Any volume loaded with a non-zero origin gets a stencil built on a grid shifted by that origin, so the polydata outline rasterises onto the wrong voxels. The fix is to pass imagedata.GetOrigin() as well, so all three grid parameters come from the same image. I could instead shift the polydata by the negative origin, but that adds a transform step and breaks again if spacing or direction handling changes; matching the grid is simpler. A zero-origin volume behaves exactly as before.

The setter that assigns imagedata = img only swaps the reference, and its comment admits the mapper keeps the old input, so cuts afterwards modify an image that is not rendered. Elsewhere, the recorder probably needs to call SetInputData on the mapper before handing img over; that still needs a look. A test should cut a volume with a non-zero origin and check the cleared voxels match the drawn region, and cut after a restore and check the rendered data changes.